Authenticode verification today accepts a file signed with a revoked certificate, because revocation is never checked and URL retrieval is limited to the cache. A file whose signing chain has been revoked, or whose revocation status can't be determined, should be treated as untrusted, so revoked publishers can't pass as valid.

Right now the WINTRUST_DATA handed to WinVerifyTrust sets dwProvFlags to WTD_REVOCATION_CHECK_NONE combined with WTD_CACHE_ONLY_URL_RETRIEVAL, and fdwRevocationChecks is never set. So the provider skips revocation entirely, and a signature from a revoked certificate still verifies. I'm asking for whole-chain revocation through fdwRevocationChecks = WTD_REVOKE_WHOLECHAIN and switching dwProvFlags to WTD_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT. Roots are usually self-signed and carry no revocation info, so checking them would fail chains that are really fine. I'm also dropping cache-only retrieval so CRL/OCSP lookups can go to the network. Otherwise a cold cache would make revocation unknowable and every file would fail. Both old constants go away.

The catch is that a file whose revocation status can't be looked up, for example offline, is now rejected. That's intentional, and I'll say so in a comment. Callers that map WinVerifyTrust results probably need a look so that revocation and offline-revocation error codes come out as untrusted. Verification can also get slower because of network lookups. A test should pin down that a validly signed file still passes, both embedded and catalog, and that a revoked signer fails.